The one-finger orbit handling in the camera controller is hard to read because of its opaque local names. The flag that records whether a single pointer is active is called `p`, and the drag delta is called `t2`. Readers have to work out what each one means before they can follow or safely change the orbit and drag logic. Clearer names are wanted, and behaviour must stay exactly the same.

Right now the update code sets a bool `p`. Off the iPhone player it is true when mouse button 0 is held or just released. On iPhone it is true when exactly one touch is present. The orbit branch only runs when `zoomCamBegin` is false and `p` is set. Later, while `oneFingerSwiping` and `orbitCamBegin` hold and the phase is Moved, a Vector3 `t2` is computed as `ipos - oneFingerSwipe`. If its squared magnitude is above 4 (more than 2 pixels), its x and y feed `YaxisAmount` and `XZaxisAmount`, `oneFingerSwipe` is updated, and `dragging` is set. The names `p` and `t2` tell nothing about this, and `t2` reads like a sibling of the nearby Touch `t`, which it is not.

I'll rename them to `onePointer` and `drag`, which describe what each value is. I won't restructure the platform branch or extract a helper, because a rename keeps the risk at zero and keeps the change easy to review. Both are locals, so there are no other references to update in other files. I'll just check within the method that neither new name clashes with an existing field or local. Behaviour, the 4.0 threshold and the axis mapping all stay untouched. Existing orbit tests, or a manual tap-versus-drag check, should still pass unchanged.